The event panel's filter indicator is backwards: it hides the indicator and status labels when the grid is filtered and presumably shows them when it is not. The panel's one-second timer also keeps running after the panel is disposed. Both should be fixed so the indicator tells the truth and panels close cleanly.

In the filter-status handler I read the filter status with DataGridViewAutoFilterColumnHeaderCell.GetFilterStatus. The branch then hides lblFilterIndicator and lblFilterStatus when IsFiltered returns true. That is the wrong way round, so a user who has filtered the event grid gets no sign of it. The branch body already hides the labels, so negating the IsFiltered check is the smallest fix. The other branch, which presumably shows the labels and fills in the status text, then runs only when a filter is active. A test should filter the grid and check that the indicator is visible, then clear the filter and check that it is hidden.

The constructor wires timer.Tick to OnTimerTick, sets a 1000 ms interval and starts the timer, but nothing ever disposes it. After the panel is disposed, OnTimerTick can probably still fire against a dead control. This matters now that tests create and tear down panels inside forms again and again. Hooking the panel's own Disposed event to dispose the timer keeps the cleanup next to where the timer is created, and I don't have to find or override a Dispose method.